Importing an EDI/XML bid file that has no OtherItem_Tenderee elements fails during inventory sync. The import tries to sync other-works items whether or not that group exists. Files without other works should import cleanly and still have their source XML saved with the project.

Right now the sync step calls SnycInv for "OtherTable" with DicGroup["其它工程"] every time. Its comment even says the other-works group only exists when the file has OtherItem_Tenderee elements. So for a file with none of them, the dictionary lookup probably throws a KeyNotFoundException. That aborts the import before SaveProjectXml runs, and Output later depends on that saved XML. The measure-works sync just above already guards itself by checking ThirdItemBase.Adper.doc.GetElementsByTagName("MeasureItem").Count > 0.

I'll give the other-works sync the same kind of guard, keyed on OtherItem_Tenderee. That way the sync runs under the same condition that, according to the comment, creates the group. I could use DicGroup.TryGetValue instead, but that would hide a mismatch if the two conditions ever drift apart. Matching the test keeps the code consistent with the measure branch. I still need to confirm where the group is actually created uses this exact tag name.

A test should import a file with no OtherItem_Tenderee elements and check that it succeeds and the project XML is saved. A second case with such elements should still get EIDs assigned.